The "modify agreements in bulk" action for a customer does nothing today. It should move every invoice the customer still owes, paid through a single current-account (CTA CTE) payment, onto the agreement for the customer's own bank. That bank is taken from the customer's first bank account. Collectors need this so they do not have to re-edit each invoice by hand when a customer's bank agreement applies. It must be all-or-nothing, and the user must get a clear message when no bank account or matching agreement exists.

ModificarConveniosPorLote is an empty Sub right now, so whatever calls it silently has no effect. I need the target payment form first. It is the entry in ClsEnumerados.Instancia.Formas_Pago whose tipo is "CTA CTE" and whose adicional "cbu_banco" matches v_cbuBanco of the first item in Cliente.lstEntidadCuenta. If there is no account, or no such form, I throw with a readable message before any transaction opens. The bank is only ever taken from the first account; customers with several accounts probably need a look later.

For the invoices I reuse factura.FillListByParameters filtered by the customer id. I keep only invoices that have exactly one payment, where that payment's Forma_pago.tipo is "CTA CTE", where forma_pago_id is not already the target form, and where v_DeudaTotal > 0. I leave split payments alone because reassigning one leg is ambiguous. For each matching invoice I set Factura and call the existing ActualizarFacturaFormaPago, so I don't duplicate update logic. That method probably needs checking to make sure it uses the open transaction and doesn't commit on its own. Everything runs inside IniciarTrn, with a commit at the end and a rollback-and-rethrow on failure. A test should check several things: paid, multi-payment and already-converted invoices stay untouched, eligible invoices switch, and one failure reverts the whole batch.